When automatic migration (wg_automigrate) or fully automatic mode (wg_auto) is enabled, an old versioned module folder is never migrated to the new version's folder name. Only the interactive path moves it. With either setting on, the folder should be migrated without asking, so the user's extra files carry over.

Today the whole migration block sits behind a check that both wg_auto and wg_automigrate are off. Only then does it show the "May i migrate folder" prompt, move the directory on Yes, and clear migrate on Yes or Cancel. When either flag is set, the block is skipped entirely. migrate stays true, and no Directory.Move happens. So the setting meant to make migration automatic actually does the opposite of the Yes answer. The old folder is probably handled afterwards as if the user had declined.

The smallest fix is to keep one decision path. I compute a DialogResult that is Yes when wg_auto or wg_automigrate is set, and otherwise comes from the message box. The existing Cancel, Yes and No handling then runs unchanged. This avoids duplicating the move-and-log code in a separate automatic branch, and No still leaves migrate true as before. A test should turn off wg_auto and turn on wg_automigrate, with a published world#2 and a local world#1 holding a user file. It should answer only the "ready to update" prompt. It should then check that world#1 is gone, the user's file sits in world#2, and the published module.ifo is also there.